The agent test setup does not control whether a reporting service is configured. If a developer or build machine has SAFEGUARD_REPORTING_URL set, the agent's jobs in these tests may try to reach that service. The tests should run the same regardless of that environment variable.

The test setup in Safeguard.Tests already pins down its environment. It points SAFEGUARD_ORACLE_DIR at a per-test folder and SAFEGUARD_AGENT_STATE at an "agent" subfolder. Only then does it connect the catalog as SAFEGUARD to the CATALOG service and insert a DATABASES row. SAFEGUARD_REPORTING_URL is the one variable it leaves alone. Whatever the machine has for it leaks into the test process. The agent code probably reads it to decide whether jobs post results somewhere. So a leftover value can make the tests slow, flaky, or send data to a real endpoint.

The simplest fix is to clear the variable in the same place the other variables are set. Passing null to Environment.SetEnvironmentVariable deletes it for this process. A comment will say why. I'd rather not add a flag to the agent itself, because production code shouldn't change just to suit a test fixture. A test should check that the agent's jobs run with no reporting service configured, even when the variable was set beforehand.